In the method that builds the chamfer or fillet edge curves between the two sampled curves, the result array is named `array`. That name says nothing about what it holds, and it makes the straight, arc and blend branches harder to follow. Give it a descriptive name that says it holds one edge curve per sector. Behaviour must not change.

The method samples `crvA` and `crvB` at normalized length parameters into `pts_a` and `pts_b`. It then fills a `Curve[]` of length `sectors`. With a bulge of 0 it uses `LineCurve`s. With a negative bulge it uses `ArcCurve`s that start at `pts_b` heading -Z. Otherwise it uses `Curve.CreateBlendCurve` between a short vertical line onto `pts_b` and `curve_0`, with the bulge as both blend factors. Each branch writes into and returns a local called `array`, which reads like a type rather than a role. I am renaming it to `edges`, because each element is the edge curve for one sector, and that matches the comments about chamfer lines and arcs.

This is a local rename only. The declaration, the three fill loops and the three return statements all change together. The array size, indexing, branch conditions and the curves created stay exactly as they are. Other local names such as `curve_0`, `line` and `zUp` could be tidied too, but I am keeping the change to this one variable so it is easy to review. Nothing outside the method sees the local name, so no callers need checking. A test does not need new behaviour, but a regression check for bulge 0, negative and positive should confirm that the returned curves and their endpoints are unchanged.